The names of the two preference files (application settings and window manager) are stored as per-user, writable settings, even though they are fixed for the whole application and no user should change them. The audit trail window's bounds, which really are per-user, should be kept across runs without those file names being written into each user's settings.

Right now `Settings` marks `ApplicationSettingsPrefs` and `CivilDifferencingNavigatorWindowManagerPrefs` with `UserScopedSetting` and gives each one a setter. So once the settings are saved, a value for each file name can land in the user's config and from then on hide the `DefaultSettingValue`. I want the program to call `Properties.Settings.Default.Save()` on exit so the audit trail window keeps its bounds. Doing that while the file names are still user-scoped would write them into every user's settings. So I make both names `ApplicationScopedSetting` and drop their setters, which makes them read-only from code. The bounds setting stays `UserScopedSetting`. I also update the class summary to say that only the window bounds belong to the user.

Removing the setters breaks any code that assigns these names, so I still need to look for such callers. The save goes just before `return ExitCode`, so it runs at the end of the run. A test should check that the two file names still read as their default values. It should also check that saving only stores the bounds.